When a recording is recovered and processed on this PC, the locally saved recovery details (such as the processing note) never appear on the meeting. Fetching meetings from the server replaces them with the bare server rows. Stale recovery entries for meetings that no longer exist also pile up forever. Fetched meetings should show their recovered details, and leftover entries for deleted meetings should be cleaned up.

Right now FetchMeetingsAsync merges server rows into the local list with a plain AddRange. The single-meeting refresh does Put(row) the same way. Neither path consults ProcessingRecoveryStore, so anything recovered locally, like a ProcessingNote, is lost when the server row takes over. Nothing ever removes recovery entries either. My plan is to pass each fetched row through ProcessingRecoveryStore.WithRecoveryFields before storing it, in both places. Once the full list has been fetched, I call Prune with the fetched ids and SignedInUserId(). A full list fetch is the only point where I know which meetings still exist for this account. Doing it on a single-row refresh could not tell that anything is gone.

The risk is a recording that is still processing. Its entry exists but its row may not be on the server yet. So I record _startedAt when the store is built, and entries written since then survive pruning. That only works if WrittenAt holds the time the entry was first written, not the latest update. Set currently resets WrittenAt to now whenever the incoming entry lacks it, so an entry updated again would always look new. It needs to carry over the previous WrittenAt. The test should check two things. The recovered note shows up on the fetched meeting. An entry for an unknown id with an older WrittenAt is pruned. The test also cleans up its own entry afterwards.